The hallway-generation helpers in the MapController partial class name the game-board matrix parameter `mrSpock`, and related helpers elsewhere call the random source `captainKirk`. These joke names say nothing about what the values are. They make the room and hallway code harder to read, review and debug, and they don't match the `gameSpace` and `rand` names that the calling code already uses. The parameters should be renamed after what they hold, and the XML doc comments should be updated to match. Map generation behaviour must stay exactly the same.

The doorway-joining helper, GenRanHelper_InitializeDoorways, takes the Spock matrix by ref as `mrSpock`, along with the list of doorways. For each doorway it first skips two cases: one whose grid id is 11 (the border), and one whose cell is no longer a hall. It then checks GenRanHelper_AreTagsUnique against the doorways already joined. If none share a tag and it isn't the first doorway, it calls GenRanHelper_CarveHallway. That method does a breadth-first search through cells that are neither border nor room and walks cameFrom back to the doorway. Along the way it marks each cell as hallway, merges adjacent tags, sets the id to 5 and flags it joined. All of this logic is fine. The only problem is that the board is called `mrSpock` in every signature, doc comment and use.

The cause is purely about naming. The caller creates the matrix as `gameSpace` and passes it in, and the random generator as `rand`. Inside the helpers the same objects show up under character names, so a reader has to translate between them. The element type is still called Spock. Renaming that type would touch every file that builds or inspects cells, which makes it a much larger and riskier change. I'm leaving it alone and renaming only parameters, which are local to each method.

I'll use `gameSpace` for the matrix because the caller already uses that name, so the value reads the same on both sides of the call. A shorter name like `grid` or `board` might look tidier, but it would clash with `_gameGridIds`, `_gameGridHeight` and `_gameGridWidth` and invite confusion between the id array and the cell matrix. For the random source, `rand` matches the caller too. In the same pass I'll rename the misleading `trialsRemaining` counter in the placement loop to `trialsFailed`. It counts failures upward until `_numTrialsAllowed`, and a comment currently apologizes for the name. With the new name the comment can go.

For edge cases, I need to keep `ref` on both the InitializeDoorways and CarveHallway parameters, and pass `ref gameSpace` through, so the by-reference semantics don't change. In this file every read and write goes through the renamed name: the IsHall and IsRoom checks, SetAsHallway, AddTagsToHall, and the calls to GenRanHelper_GetAllAdjacentTags and GenRanHelper_AreTagsUnique. Their own parameter names are a matter for wherever they're defined, and they probably want the same rename so the class stays consistent. The `<param name>` tags must match the new names, or the compiler will warn about mismatched documentation.

The other renames happen in the main MapController file: GenRanHelper_GetRoomId, GenRanHelper_CheckIfRoomFits and GenRanHelper_GetRoomLocation get the new parameter names. Any remaining helper that still takes `mrSpock` or `captainKirk` deserves a look so no stragglers stay behind. Because C# callers pass these positionally, no call sites need changing.

For testing, behaviour should be byte-for-byte identical. A useful check is to seed System.Random with a fixed value, generate a map, and compare `_gameGridIds` and the hall and room flags of each cell before and after the rename. Hallway cells must still get id 5, and the generator must still stop once `_numTrialsAllowed` failures are reached. If such a seeded snapshot test doesn't exist yet, it's worth adding. A clean compile with no doc-comment warnings confirms the parameter tags line up.